The app should build and run on .NET Framework 4.8 as well as modern .NET. Right now the WinForms designer code uses `PlaceholderText` on the start and end date text boxes. That property doesn't exist on net48's TextBox, so the form won't compile there.

The designer-generated form initialization sets `PlaceholderText` on `textBoxStartDate` ("Start MM-dd") and `textBoxEndDate` ("End MM-dd"). That property was added to TextBox in .NET Core 3.0, and net48 doesn't have it. Retargeting breaks the build at these two assignments. The other bootstrap piece modern .NET generates, `ApplicationConfiguration.Initialize`, is being written out by hand elsewhere, so this file only needs the placeholder lines dropped. The dock, location, size and tab index settings stay as they are.

Dropping the hints means users lose the cue about the expected MM-dd format. Some other place should probably restore it, such as a label, a tooltip, or a cue banner set through `EM_SETCUEBANNER` in the form's code-behind rather than in the designer file, so the designer doesn't overwrite it. I still need to check whether any code reads `PlaceholderText` or relies on empty-text behavior. A test should build both target frameworks and confirm that the date parsing still works when the boxes start out empty.